When `Sprite.GetUVRect` gets a pixel offset, it trims the right and top edges by too much. The left/bottom offset is taken off those edges a second time, so the UV rect comes out narrower than asked for. Each side should be trimmed only by its own offset (x left, y bottom, z right, w top).

GetUVRect starts from sprite.rect and then changes it through Rect's xMin/yMin/xMax/yMax setters. Setting xMin moves the left edge and keeps xMax fixed, so adding pixelOffset.x already trims only the left side. The xMax line then subtracts pixelOffset.x + pixelOffset.z. That takes the left offset off the right edge as well, and y and w have the same problem. With 0–100 and offsets x 4, z 2, the result is 4–94 when it should be 4–98. The comment above the code describes this wrong behaviour as if it were correct.

The fix is to subtract only z from xMax and only w from yMax, and to rewrite the comment with the correct example. The normalization against the texture that follows stays as it is. A test should use a non-square texture and different values for each offset component, so that a swapped axis or a double count shows up. A sprite of 100×50 on a 200×100 texture with offsets (4, 2, 6, 8) should give UVs of about 0.02/0.47 horizontally and 0.02/0.42 vertically. Any callers that worked around the old double trim probably need a look.